The test helper that opens MONWorld only lets a test adjust the chosen hero before the world starts. Tests also need to seed world state, such as an existing corruption amount, before the host loads it. This matters for checking that saved world values are loaded correctly.

The helper `Open` does several things in order. It sets up a fresh data directory and resets `MenuCommunicator`. It picks the first world and the first character on the save, then calls the optional `hero` callback on `save.currentCharacter`. Only after that does it run the engine for 7.5 seconds. A test that wants to check loading of saved corruption has nowhere to write `corruption` onto the world state in that window: once `EngineHost.RunSeconds` runs, the value has already been loaded.

I'll add a second optional callback of type `Action<WorldState>` and call it on `save.currentWorld` right after the hero callback, still before the engine runs. It defaults to null, so existing calls like `World.Open()` keep working. A corruption test can then call `World.Open(null, w => w.corruption = 1500)`. It should assert that the loaded value lands near 1500, allowing for daily accrual, and that `AddCorruption` raises the level.